Several spots in the signing and sending code carry leftovers that make it harder to read and trust. `string.Format` calls get arguments their format strings never use. One `return` line ends in a stray extra semicolon. `AddAutNode` takes its `XmlDocument` by `ref` even though it never reassigns it. `GetAuthorizationNode` declares a local as null and only assigns it later. The same kind of noise appears in the sending, search and parsing code. I want these cleaned up with behaviour exactly unchanged, so reviewers stop tripping over arguments and aliases that do nothing.

In `AddPref`, each of the two `Replace` calls builds its search string with `string.Format("<{0}>", _tag, _prf)` (or the closing-tag form). The format only has `{0}`, so `_prf` is silently ignored. The result is right, but it looks as if the prefix is supposed to be part of the search pattern. I'll drop the extra argument from the search side only. The replacement side really does use `{1}` for `_prf` and stays as it is. The matched text is still just `<tag>` and `</tag>`, so the output is identical.

`AddAutNode` takes `ref XmlDocument`, but the code only reads `_xmlDoc.DocumentElement` and mutates the tree, and `XmlDocument` is a reference type. Passing it by value keeps the same behaviour and makes clear that the caller's document variable is not swapped out. The call site just before the namespace fix-up needs the `ref` removed too. I should probably search the project for any other callers of `AddAutNode` that still pass `ref`, since those would stop compiling. In `GetAuthorizationNode`, I'll declare the node at the point of the `SelectSingleNode` call instead of first setting it to null. The stray `;;` after the space/dash stripping goes.

The same pattern runs through the other files. In one, a local `fSpec` only aliases `_xmlFileSpec`. Another has `selNdx` that only aliases `_selNdx`, and `xmlDocK` only aliases `_srcXmlDoc`. There is also a `string.Format("{0}", ex.Message)`, an exception message formatted with an argument the text never references, and a condition that tests `tagName.IndexOf(".")` twice. Each of these collapses with no change in meaning. The file-not-found text stays exactly "Plik nie istnieje.". Tests should pin down that `AddPref` still turns `<NIP>` into `<podp:NIP>` and leaves tags that carry attributes alone. They should also check that the authorization node is still found under the podp namespace after `AddAutNode` runs.